When a user takes a photo from a fan's detail screen, the app may lose track of the photo on return. Android can destroy the activity while the camera is open, and the new activity no longer knows where the photo was saved. The result is a crash or a missing photo. The capture should survive that recreation, as it should on the other detail screens.

Today the photo-taking method creates `_file`, passes its URI as `MediaStore.ExtraOutput`, and starts the camera with `StartActivityForResult`. The code comment says the result is read from `_file`, not from the returned intent. `_file` is only an instance field. If the system kills the activity while the camera app is in front, for example on rotation or under memory pressure, `OnCreate` runs again and `_file` is null when `OnActivityResult` arrives.

The fix is to override `OnSaveInstanceState` and write `_file.Path` under a "photoFile" key, but only when `_file` is set. In `OnCreate`, after `base.OnCreate`, I rebuild `_file` from that key if the bundle exists and the string is non-null. This keeps a first launch, where the bundle is null, unchanged.

I am storing the path string, from which `File` is rebuilt in `OnCreate`. The same change is needed in the coach, team and player detail activities, and the team screen must also save `PhotoTypeActive`.

A test should capture a photo, let the activity be recreated while the camera is open, and check that the result is still handled.